The region list that the OU screens use is built from region labels that no longer line up with the rest of the application. Several of them are misspelled or meaningless (Monatee, GuadeloupeUnitarire, CorseUni, Plu, BretagneAlpesCoteAzur, LoireCenval). The region enumeration is being reworked so that the codes and names in the CSV files map onto it, and the same kind of rework is happening for age classes. This hard-coded list must keep compiling against the reworked enumeration and keep showing each row under its proper region. No figures should change.

This code lazily builds `ListOURegion` when it is null. It adds one `OURegion` per region, each with a `TauxBrut`, a `TauxStandardise` and a `NbrSejourJourneesPatientsActes` value held in `BaseValueStructure.Courant`. The numbers are literals. The `Region` on each entry is a `RegionEnum` member, and those members are the problem. Some are full modern names (Occitanie, NouvelleAquitaine, AuvergneRhoneAlpes, HautsdeFrance, Grand_est). Others are fragments or are wrong: Plu, Monatee, CorseUni, GuadeloupeUnitarire, LaReunion, and BretagneAlpesCoteAzur, which mixes two regions.

`RegionEnum` is being redefined so that a region converter can read CSV region codes and names into it. For example, "84" becomes `ARA`, "04" becomes `Reunion`, "Provence-Alpes-Côte d'Azur" becomes `PACA`, "Île-de-France" becomes `IDF`, and "Total France" becomes `Tout`. Once that enumeration changes, most of the old member names referenced here stop existing and the file fails to build. So the work is mostly a rename, and each row has to land on the right new member.

The new members follow a short-code style. Some codes name pre-2016 regions: `LRMP` for Languedoc-Roussillon-Midi-Pyrénées, `ALPC` for Aquitaine-Limousin-Poitou-Charentes, `ACAL` for Alsace-Champagne-Ardenne-Lorraine, and `NPdeCP` for Nord-Pas-de-Calais-Picardie. Others are `CVdeL`, `PdeL`, `BFC`, `PACA` and `ARA`. The overseas and island regions get plain names: `Corse`, `Guadeloupe`, `Martinique`, `Reunion`, and `Bretagne` for the misnamed Breton row. I map each old entry to the new member that means the same territory. The numeric payloads stay exactly as they are. I could also replace this literal list with a read from the CSV files, which the reworked `MCOService` now seems to do, given the new tests. But that is a bigger change to this service's behaviour. Here I only want the labels to be correct and the code to compile, so I keep the literals.

The riskiest entries are the misspelled ones. `Monatee` sits after the Guadeloupe-like row and before `LaReunion`, and its figures are close to the other overseas ones, so `Martinique` is the most plausible reading. `Plu` is most likely Pays de la Loire, which becomes `PdeL`. `BretagneAlpesCoteAzur` becomes `Bretagne`, because `PACA` already has its own row. I also need to check the entries that the hunks only partly touch, such as the one after the Provence row and the one before `Monatee`. If they reference old members, they have to be renamed too.

The same kind of rename is happening elsewhere. The age-class list moves from `lt_1`, `_01_04` and similar names to `de0a4` through `de80etplus`, and an unused `BrasaTra.BusinessEntity.Collection` import goes away. Any other switch statement, label lookup or view that references the old `RegionEnum` members probably needs the same pass. I need to search the whole solution for the removed names rather than trust that this file is the only one.

For tests, the converter tests already cover the string-to-enum side. For this list, a useful check is that building it does not throw, and that each region value that should appear is present with its original figures. For example, the `LRMP` row should keep 120 for `TauxBrut` and 182.8 for `TauxStandardise`, and the `Reunion` row should keep 129.79 for `TauxBrut`. That check pins down that only the labels changed.